The observation-text regeneration step opens a database connection for the user database and never releases it. After section and node observation texts are rewritten, the underlying connectors stay open until garbage collection, which can hold locks or exhaust connections during imports. The connections should be released deterministically once both passes finish, even if one of them throws.

Right now the method builds a base DataConnector from connInfo, wraps it in a second DataConnector for the "WCUSER" schema, and hands that to a new UserDatabase. All three are created inline, and nothing disposes of any of them. After SetSecObservationText and SetNodObservationText run, the objects simply go out of scope. If either pass throws, the connection is leaked as well. Since these types probably hold native connections (the change relies on them being disposable), the fix is to scope their lifetimes explicitly.

I'll split the nested construction into three named locals and put each in its own using block, stacked, so they dispose in reverse order: userDb first, then the wrapping connector, then the base one. That ordering matters if UserDatabase flushes through its connector on dispose. Both text passes move inside the block unchanged, catalogChanged is still passed by value, and the comment stays with them. I still need to check that disposing the base connector after the wrapper does no harm, for example by closing a shared connection twice. A test should confirm that the connections are closed after a normal run and after an exception in either pass.